The work-leave test covering manager deletion of an already-deleted request never checks whether a justification has been submitted for it. A regression in how that flag is reported for deleted requests would go unnoticed, so the test should verify it before the final delete.

Right now the test opens WorkLeavesRequestManageListViewModel, sets the status picker to WorkLeaveRequestDeleted, and waits until the list holds a single item with that status. It then taps DeleteCommand on that item and confirms through WorkLeavesRequestBL that no requests are left for the employee. Nothing in that stretch looks at JustificationSubmitted, so the item's justification state at the moment of deletion is never checked.

I want to assert that JustificationSubmitted is false on the first list item. The check belongs right after the wait on CanExecute and status, when the list is loaded, and before the delete, because afterwards the list is empty and there is nothing to read. I expect false because, as far as I can tell, this flow submits no justification for the request, though I should confirm that against the earlier steps of the test. This is test-only and needs no production code change.